The handler that reports a newly added function misdescribes how it deduplicates dependency files. Its comment says one name matching units in several files collapses to a single entry, which the code does not do. Parameter names also suggest a single symbol where a sequence is passed. The comments and names should describe what the code really does.

Today the handler gathers the file ids of invoked functions. For each FunctionInvocationSymbol it calls _unitRepository.LoadByName and flattens the units it gets back. It then calls Distinct(StringComparer.Ordinal) on those ids. That only merges equal strings. Several calls into the same file give one entry, but a name that LoadByName resolves to units in different files still gives one entry per file. The comment above the Distinct call claims the second case collapses too, which is wrong. I am correcting the comment, not the behaviour. Keeping one id per matching file is what the "LoadByName can return several units" note already expects.

The parameter ownerUnitSymbol is an IEnumerable<ISymbol>, so I am renaming it to ownerUnitSymbols here. I am making the same rename in both helpers of the function-block handler so the two handlers read alike. None of this changes behaviour. A test should still pin it down. Two invocations into one file should give one id. One name whose units sit in two files should give two ids. Ids that differ only in case should stay separate, because the comparison is ordinal.